The command-line parser in the OpennessInterface namespace works, but it is hard to read and maintain. Several names are misspelled ("Intermidate", "Enpoint") or say little ("strInDat"). The default output path is copied with `string.Copy`, which newer .NET versions mark obsolete and which adds nothing. The input-file assignment re-reads the argument list instead of using the value it just checked. I'd like these tidied up so the code reads clearly and builds without that warning. The accepted switches, their spelling on the command line and all parsing behaviour must stay exactly the same.

The parser matches switches against static strings. `-savetempfiles` lives in a field named `SaveIntermidateFiles`, and the endpoint matcher is called `IsEnpointSwitch`. In subscriber mode, the value that switch finds goes into a local called `strInDat`, which says nothing about what it holds. I want to fix these names and leave the switch text alone. Renaming the field to `SaveIntermediateFilesSwitch` also matches how it is used, as a switch literal next to `StandAloneModeSwitch` and `ReadableOutputSwitch`. Only `IsTempPreserve` compares against it, and only the `FirstOrDefault` call uses the endpoint predicate, so I need to update those two references. Both are private, so nothing outside the class should break.

`m_strOutputFile` starts as `string.Copy(DefOutputFile)`. Strings are immutable, so a copy gains nothing over assigning the constant directly. `string.Copy` is also marked obsolete in recent .NET, so the plain assignment removes a warning without changing any value.

The input-file step checks that `arg` is non-null and does not start with "-". It then stores `args.FirstOrDefault()` instead of `arg`. If `arg` is itself the first element, the two are the same and storing `arg` changes nothing. I should still check where `arg` is assigned to confirm that. Storing `arg` means the value that passed the check is, by construction, the value kept, so the condition and the assignment cannot drift apart if the lookup of `arg` changes later. `ShowUsage` builds a local only to return it, so I'll return the conditional expression directly. It still returns the formatted text for internal builds and null otherwise.

A test should show that behaviour did not move. `-savetempfiles` still sets save-intermediate mode in any letter case. `-subscriber:<pipe>` still fills the endpoint when standalone is off. A missing or empty subscriber value still leaves the endpoint null. A leading non-dash argument becomes the input file, and a leading switch leaves the input file empty. The output file defaults to `DefOutputFile` when `-readable:` is absent. `ShowUsage` gives the same text on internal builds and null on other builds.